Dragging either boundary thumb on the histogram component throws when no data points have been loaded. Before any histogram data exists, a drag on the left or right thumb should simply do nothing instead of crashing the view.

Both drag-delta handlers, OnLeftThumbDragDeltaCallback and OnRightThumbDragDeltaCallback, turn the pixel delta into whole bins. They divide HorizontalChange by the plot width (the container width minus the Y axis offset and thickness) and multiply by DataPoints.Length. When DataPoints is null, reading Length throws. That probably happens when the thumbs are visible and draggable before the histogram has been given data. The boundary cache and the rest of the handler only mean something once bins exist, so returning early when DataPoints is null is the smallest fix.

I could default DataPoints to an empty array or disable the thumbs until data arrives, but either would touch more code than this one file. A guard in each handler keeps _leftBoundaryCache and the right cache untouched. An empty array is a separate case. It makes the bin delta zero, or NaN if the width is also zero, and it still needs a look. A test should drag each thumb with DataPoints null and check that nothing throws and that the boundaries stay the same.